The event handlers in the QR sample's activities have names that say nothing about what they do: task1, task2, call and call2. Someone reading the main activity cannot tell that task1 opens the QR scanner, that task2 closes the app, or that call and call2 handle the completion of the web service's Consulta and registro requests. The other activities have the same problem with their own task1 handlers. Each handler should carry a name that describes its job, so the code is easier to follow and maintain. Behaviour must not change.

In the main activity, buttonC is wired to task1, which starts QrScannerActivity. buttonC2 is wired to task2, which kills the process and then finishes the activity. When a scanned code splits into exactly four parts, call is attached to cs.ConsultaCompleted before ConsultaAsync runs. Inside that handler, call2 is attached to registroCompleted on a new Servicio before registroAsync is called. The names are numbered placeholders and carry no meaning. The comment above the Consulta subscription refers to the handler as "call", so it reads oddly too.

I'm doing a pure rename. task1 becomes scan, task2 becomes exit, call becomes consultaCompleted, and call2 becomes registroCompleted. That matches the generated event names ConsultaCompleted and registroCompleted, so each handler plainly pairs with the event it serves. Wrapping the handlers in lambdas or merging them would change more than is needed. The one thing I have to watch is that the name exit must not clash with any other member of this activity. I'll check that when it builds. I'll update the comment so it names consultaCompleted. Every subscription site has to change in the same edit as its method, because all of these are private and referenced only here.

The same placeholder naming exists elsewhere. In the message activity, the msg_back handler calls OnDestroy and clears preferences, so it becomes clearAndExit. In the activity with buttonMe, the handler starts the scanner, so it becomes scan, to match the main one. No logic, timeouts or conditions change. A test only needs to confirm that each button and each service completion still reaches the same code as before: the scan buttons open the scanner, exit ends the app, and a four-part scan still runs the consulta and then the registro flow.